Component code in the ComCtrls units still spells graphics and image-list types by unit-qualified names such as Elrevia.Vcl.Graphics.TFont and Elrevia.Vcl.ImgList.TImageIndex. Those types are being moved into the flat Elrevia.Vcl namespace, so these references must move with them. Otherwise the controls stop compiling, and their Font, ImageIndex and Images members no longer line up with the relocated types.

At the moment this control's SetImageIndex parameter and its ImageIndex property, including the getter return and the setter parameter, are marked with Elrevia.Vcl.ImgList.TImageIndex. Its Font accessors, get_Font and set_Font, take and return Elrevia.Vcl.Graphics.TFont. The graphics classes are being redeclared directly in the Elrevia.Vcl namespace. TCanvas, for example, now lives there and carries a TUnitName attribute of "Elrevia.Vcl.Graphics", so it keeps its unit identity without a unit-named namespace. Once those old paths are gone, every fully qualified reference to them breaks. The cause is only the type's address, so the fix is to rewrite each qualified name to its Elrevia.Vcl equivalent and leave behaviour alone.

I could drop the qualifiers and add using directives instead. I'm keeping full qualification because the file already writes these names that way. It also avoids any new ambiguity where a short name like TBitmap or TFont might resolve to something else in scope.

One thing still needs a look. Another file keeps calling Elrevia.Vcl.Graphics.Unit.clBtnFace, so Graphics probably survives as a namespace for unit-level members. I should only rewrite the type names and not those references. The sibling ComCtrls and ExtCtrls controls get the same edit for TFont, TColor, TBitmap, TCanvas and TCustomImageList.

A useful test is simply that the project builds. Beyond that, a check that ImageIndex still carries the TImageIndex attribute through reflection, and that Font round-trips through get_Font and set_Font.